Three spreadsheet editing operations misbehave. Deleting a sheet that sits before the active sheet leaves a different sheet active than the one the user was on. "Unmerge cells" clears the cells but the merge comes back: the grid still draws it and saving still writes it. Sorting a column in descending order puts the empty rows at the top instead of at the bottom. The wanted behaviour: the same sheet stays active after a delete, unmerge really removes the merge, and empty cells end up last in both sort directions.

When a sheet is deleted, the handler removes it at `idx` and then only clamps `ActiveSheetIndex` into range. If `idx` is lower than the active index, every later sheet moves down one place, so the unchanged index now points at the neighbour to the right. I'll reduce the index by one when `idx < ActiveSheetIndex`, then clamp. When the active sheet itself is deleted the index stays where it is, clamped, so the next sheet (or the new last one) becomes active. A test should delete a sheet before, at and after the active one and check which sheet is active each time.

`OnUnmergeCellsClick` only resets `IsMergedOrigin`, `IsMergedChild`, `MergeAcross` and `MergeDown` on the selected cells. The grid and the save both read `ActiveSheet.MergedRanges`, so the merge survives. Before clearing the flags, I'll remove every range string that splits into two cell references parseable by `FormulaEvaluator.ParseCellReference` and that overlaps the selection bounds (`SelMinRow`/`SelMaxRow`, `SelMinCol`/`SelMaxCol`), inclusive on every side. Ranges that don't parse are left alone. A selection that only partly overlaps a merge still drops the whole merge, which matches what users expect from unmerge. Tests should cover a partial overlap and a round trip through save.

For sorting, descending order simply reverses the `ParseSortKey` order, and that reversal lifts empties, probably the keys with `Type == 2`, to the top. Rather than change the key comparison, which ascending order also uses, I'll order first on whether the key is empty and then `ThenByDescending` on the key. The ascending path stays unchanged. A test should sort a column with blank cells both ways and check that the blank rows come last.